The main process code does not compile: the call that marks a new window's adjustment parameters as using effect-gain values is rejected by the compiler. It needs to build again, and new windows must still get the forced auto-adjust pass this flag triggers.

When a new window arrives, this code calls ImageProcessingManager.SetAdjustmentParameters.SetFieldPresents with adjParam and EAdjustmentParameters.E_ADJUSTMENT_PARAMETERS_USE_EFFECT_GAIN_VALUE passed as a bare enum value. It then records adjParam.usWindowID in m_usLastProcessedWindowID. C# has no implicit conversion from an enum to an integer. The other caller of SetFieldPresents is being changed from a (ulong) cast to an (int) cast, so the method probably takes an int field number. I'll add an explicit (int) cast at this call site. I won't add an enum overload to SetFieldPresents or change its signature, because changing the signature would touch every caller for a one-argument mismatch.

The cast keeps the enum's numeric value. I still need to check that no EAdjustmentParameters member is larger than an int can hold. I also need to confirm that the ImageProcessingManager qualifier resolves to the namespace alias being introduced elsewhere. A test should check two things: after a new window is processed, the effect-gain field is reported present, and the last processed window ID equals adjParam.usWindowID.